Our UI and gameplay scripts reach shared managers such as PanelUpgrade, PanelSwitcher, GameManager, BonusManager, HUD and PlayerInput through the long form `SingletonBehaviour<T>.instance`. These classes already derive from SingletonBehaviour of themselves, so each one can be reached as `ClassName.instance`. The long form is noisy and hard to scan, especially inside the upgrade button's dense one-line PlayerPrefs expressions, and it makes the code style inconsistent. Please switch these call sites to the short form everywhere. Upgrade purchases, the no-cash panel and stat refreshes must keep working exactly as they do now.

Right now the upgrade button's OnPress runs when the button goes down. For each upgrade type, speed, braking or handling, it checks three things: the player's "tg" balance is at least cost, the per-car level key is at most 3, and the upgradeType matches. If all hold, it writes the clamped new level, calls UpdateStats on the upgrade panel and subtracts cost from "tg". If none of the upgrade branches run, the balance is below cost and cost is not 10000, it turns on the no-cash panel. After that it calls OnEnable and UpdateStats again. Every manager access goes through `SingletonBehaviour<PanelUpgrade>.instance` or `SingletonBehaviour<PanelSwitcher>.instance`.

The problem is only readability and consistency. `instance` is a static member of the generic base class. A class such as HUD is declared as `SingletonBehaviour<HUD>`, and PlayerInput follows the same pattern. So `HUD.instance` resolves through inheritance to the same static field as `SingletonBehaviour<HUD>.instance`. I'm assuming PanelUpgrade and PanelSwitcher follow the same pattern and still need to confirm their declarations. If either one does not derive from `SingletonBehaviour` of itself, the short form either won't compile or will point at a different closed generic's field. Because of that risk, each class gets checked before its name is used.

I could add a static convenience property on each manager instead. That would duplicate what inheritance already gives us, and it risks hiding the base member. Relying on the inherited static member needs no new code and leaves lookup behaviour exactly as it is. I'm keeping the dense one-line statements as they are rather than reformatting them, so that this is purely a rename of call sites. The odd repeated condition in the Clamp upper bound also stays as is; that is a separate concern.

The same replacement has to happen everywhere the long form appears. That includes BuyBonus, HomeButton, BuyPowerupsButton, DrivingModeButtons, HUD, HUDButtons and PlayerInput, which reference PanelSwitcher, GameManager, BonusManager, HUD, PlayerInput, TouchSteering and PanelMenu. After the sweep I'll search the project for any remaining `SingletonBehaviour<` outside class declarations, so that the style ends up consistent.

No behaviour should change, so a test would pin down equivalence rather than new behaviour. Start with a funded "tg" balance and a level of 3. Pressing speed, braking or handling should still raise the level to 4, deduct cost, and leave PanelUpgrade's stats refreshed. With too little balance and cost not equal to 10000, the no-cash panel should activate. With cost equal to 10000 it should not. A compile check across the project covers the other part: it confirms that every renamed class really inherits `instance`.